This host setup file pulls in the whole Survival.Models namespace just to reach one type, ArmsData, and that import probably brings in names that collide with types from the file's other namespaces. The file should build cleanly without changing how the arms tools get set up.

The file imports Survival.Models next to several other Survival namespaces, including Controllers, Drawers, Views and Widgets, and the Host namespace itself. The only Models type I can see in use here is ArmsData. It is read through Field<ArmsData>(survival, "_armsData") so that each tool's MeshObject gets a MeshFilter. A namespace-wide import is the most likely source of an ambiguous reference, and keeping it only to name ArmsData is not worth the risk.

I will drop the using directive and write Survival.Models.ArmsData at its one call site. Adding an alias would also work, but a single fully qualified name is simpler and doesn't bring the whole namespace back. Before I remove the import, I need to check the rest of the file for any other unqualified Models types, because each of them would need the same qualification. Runtime behaviour stays the same: the loop, the Hand and RodTip objects and the arms parenting all remain as they are. The check is that the file compiles and the host setup still adds MeshFilters to every tool.